Logging in the network command handlers is inconsistent. Some call Logger.Instance.Log and LogError, others Logger.GetInstance().LogInfo, and others static Logger.Log. Every command should go through one convention, with routine debug output and error output clearly separated, so logging can be controlled in a single place.

TicketChargeAllCommand logs the ticket count on success through Logger.Instance.Log. On the default branch it logs the result code through Logger.Instance.LogError before showing the network error. Other commands reach the logger differently: GetInstance().LogInfo in the arena commands, static Logger.Log in ShopOpenCommand, AbstractSingleton<Logger>.Instance in RetentionFinishCommand. Because of this, nobody can reason about which messages are debug chatter and which are real errors. I want every handler on the same two entry points. Success-path traces go through DE_LOG and failures go through LOG_ERROR, both reached via Logger.Instance.

In this file it is a name swap only. The message strings, SetPlayerCash, SetPlayerTicketData, CallbackServerResponse and ShowNetworkErrorMessage all stay exactly as they are. The same swap has to be made across the other commands and CommandManager. CommandManager also passes format arguments, so DE_LOG has to accept them. Whether the old methods can be removed afterwards still needs a check of the remaining callers. Testing this mostly means confirming the project builds and that an error result still reaches LOG_ERROR.